The Help button shows on the HUD in the lobby as well as during play. Opening help is meant to pause a running game. In the lobby it has nothing to pause, and it drags in extra scroll-state handling for the village view. Help should be offered only while a game is in play, and it should be hidden in the lobby.

Right now StageView builds the Help button straight under the HUD node. It sits next to the Lobby and GameButtons groups, so it stays visible whatever state the HUD is in. UIHelp.Open sets the time scale to 0 and turns scroll-dragging on. Because help can open in the lobby, where the village scrolls, UIHelp keeps `_preScrollDrag` and restores it on close. That extra state exists only for the lobby case. The simplest fix is to parent the button to the `game` node, which `ui._gameButtons` already shows and hides. I keep the same position, size and vertical anchor beside Pause. I could instead toggle the button's visibility by hand on each state change, but that would copy what the group already does.

Once help can only open in play, UIHelp can drop `_preScrollDrag` and set scroll-drag back to false on both close paths. This assumes play never allows scroll-drag, which probably holds but needs a check. The button's path becomes UIRoot/HUD/GameButtons/Help, so the popup test must drop its lobby part and tap the new path. The test should check that the in-play timer stays frozen while help is open, that the popup closes, and that the timer moves again afterwards.